The static field on `DownLoadFile` that tells whether a download is in progress is named `isDowload`, which is misspelled and does not read as a state. It is public and view models read it to refuse a second download while one is running. Anyone searching for "download" in the code, or reading those guards, trips over the typo. Please give the flag a correctly spelled name that says it is a live "downloading" state. Every place that sets or checks it should use the new name, and the one-at-a-time behaviour must not change.

Today `DownLoadFile` has a public static bool, `isDowload`, that works as a process-wide "a download is running" marker. It becomes true just before `pro.Show()` on each path that opens a progress window: the single-file path, the directory path, and the web-request path. It goes back to false on these exits: when `IsDispose` cancels mid-copy, when `pro.Close()` runs after a failure, when `result1` is false in the directory path, when `Percent >= 99.95` on a finished web download, and in the catch path that closes and deletes a partial file. Several view models read it and show "有文件正在下载，请等待完成！" and return instead of starting another download.

Only the name is wrong. It drops an "n" and reads like a verb, not a state. I will rename it to `isDownloading`. That spells the word right, and the "is…ing" form says it is a live in-progress flag. I am not turning it into a property or encapsulating it. Callers outside the class need read access, and changing its shape would go beyond a naming fix and touch more files than needed. Every assignment stays exactly where it is with the same value, so the guard behaves the same in every code path, including the cancel and error paths.

The field is public and static, so renaming it breaks every external reference until they are all updated. The view models that guard before creating or using a `DownLoadFile` must switch to `DownLoadFile.isDownloading`: the one that returns early before fetching, and the other with two checks, one returning false and one returning. Other files probably reference the flag as well. I need a project-wide search for `isDowload`, including any XAML bindings or reflection-style string uses the compiler would not catch, so that no stale reference is left.

A test should check that the new name is the only spelling left and that the project builds. On behaviour, it should check that the flag is true while a download's progress window is open. It should check that the flag is false again after completion, after cancellation through `IsDispose`, and after a failed transfer. It should also check that a second request made while the flag is set still shows the waiting message and does not start a fetch.